The playable area that BubbleManager computes from the ContectEdge walls can come out wrong. If a wall width is a whole-number type, halving it drops the fraction, so bubbles may overlap odd-width walls. The bounds should sit exactly half a wall width inside each wall.

When a ContectEdge exists, the bounds method builds a Rect from the four wall positions, moving each side inward by half of leftWidth, bottomWidth, rightWidth or topWidth. The halving divides by the integer literal 2. If those width fields are integers, which I still need to confirm on ContectEdge, this is integer division: a width of 3 gives 1, not 1.5. The rect then reaches half a unit into the wall. If the fields are already floats, nothing changes today, but the expression still only works because of the field's type.

The smallest fix is to divide by 2f. That forces float division whatever the field type, and I don't have to retype ContectEdge or touch its serialized values. The fallback that uses the camera's screen corners has no division and stays as it is. A test should give a wall an odd width, such as 3, and check that the matching edge of the rect is offset by exactly 1.5.